The Sage I7_70 Gecomaes helper that builds subscription rows no longer compiles. Several fields on the shared models are now wider numeric types: the payment term id, the due days, the number of days, the split value and the shipping mode id. The Sage table columns and the shipping-mode lookup still take 16-bit integers and decimals. I need the subscription payment-term mapping and the shipping-mode check to build again and keep writing the same values to Sage. The other version-specific helpers need the same fix so the whole solution builds.

When the helper builds an F_ABOREGLEMENT from a payment term, it assigns IdReglement, JourTombee1 to JourTombee6, NbJour and ValeurRepartition straight to N_Reglement, the RA_JourTb columns, RA_NbJour and RA_VRepart. TypeConditionReglement and TypeRepartition already go through an (Int16) cast. When the subscription header has a shipping mode, IdModeExpedition goes directly into ModeExpeditionManager.GetByIndice. The model properties were probably widened, likely to int for the ids and day counts and to a floating type for the split value. Implicit narrowing is not allowed in C#, so these assignments now fail to build.

I plan to add explicit casts where the values are used: Int16 for the Sage smallint columns, decimal for RA_VRepart, and short for the GetByIndice argument. That matches the existing style for the condition and split type, and the helpers for the other versions are getting the same kind of casts. Changing the entity columns or the manager signature back to wider types would not match the Sage schema, and it would spread into code I don't want to touch.

The catch is range. An unchecked cast to Int16 wraps any value above 32767 without an error. Day numbers and small ids fit, but I should check that nothing upstream can send larger values. Converting a floating split value to decimal can also pick up representation noise. A test should build a payment term with known day values, condition, split type and split value, and check every F_ABOREGLEMENT field. A second test should confirm that an unknown shipping mode id still throws the "n'existe pas" ArgumentException.